The interop handle classes for tool orientation, turret index, editable turret index and the generic interop model each hold a raw pointer to a native record. Those record types carry opaque numbered names such as Record16_12, Record16_107, Record16_15 and Record16_43. You cannot tell from the name which record belongs to which handle, or whether a record is the model side or the observer side. That makes the casts hard to review and easy to mix up. We want each record type named after the handle that owns it, and these handles updated to match. Layout and behaviour must not change.

Right now each handle stores a typed pointer to a record in NativeLayout. ToolOrientationNativeHandle holds a Record16_12* and ToolOrientationObserverHandle holds a Record16_107*. TurretIndexNativeHandle uses Record16_15 and its observer uses Record16_110. EditableTurretIndexNativeHandle uses Record16_14 and its observer uses Record16_109. InteropModelNativeHandle uses Record16_43. Each constructor casts the result of NativeMethods.NewModelRecord or NewObserverRecord to that type. OnDispose passes the pointer to NativeMethods.DeleteRecord and nulls it. The numbers carry no meaning a reader can check. A cast to the wrong record would compile just as happily as the right one.

The fix is purely a naming one. I'm giving each record a name that pairs it with its owner: ToolOrientationNativeRecord and ToolOrientationObserverRecord, TurretIndexNativeRecord and TurretIndexObserverRecord, EditableTurretIndexNativeRecord and EditableTurretIndexObserverRecord, and InteropModelNativeRecord. The model/observer split in the names follows which allocator the constructor calls. InteropModelNativeHandle is an odd case: its constructor calls NewObserverRecord even though the class is named "Native". I'm keeping its record name consistent with the handle name and leaving the allocation call alone, because changing which allocator it uses would be a behaviour change, not a rename.

One alternative is a using alias per handle that maps a readable name onto the old numbered type. That would leave the numbered types as the real identity, and every other reference would still show them. Renaming the types themselves means the name shows up everywhere the record is touched. That includes the Reset helpers in NativeModule, which take these same pointer types. Another option is to make every field an untyped void*. That would throw away the little type checking the pointers give today.

The rename has to land everywhere at once. The NativeLayout declarations need the new names. The NativeModule Reset methods need their parameter types updated: ResetToolOrientationPointer, ResetToolOrientationObserverPointer, the turret index and editable turret index pairs, and ResetInteropModelPointer. The same treatment is going across other handles, such as the overcut, overcut unit, category, spindle origin, work offset, tool selection and tool data records. Some generically named observer handle classes also get owner-specific names. Any remaining reference to an old numbered name will fail to compile, which is useful here. I still need to grep for stray uses in code that only goes through the pointer fields or the portions of the file between these hunks.

The main risk is accidentally swapping two records while renaming. For example, giving TurretIndexNativeHandle the editable record or crossing an observer with a model. Since everything is a cast from a native allocation, the compiler won't catch a swap if both names exist. I'll map each old number to its new name once, from the NativeLayout side, and check every handle against that map. Struct layouts, field order and sizes must stay untouched, because the getters read the first field as the interface pointer.

For tests, nothing observable should move. I'd pin down that each handle's record type still has the same size and field offsets as before. I'd also check that constructing and disposing each handle still allocates and frees through the same NativeMethods calls and leaves pPtr null afterwards. A small reflection check that no type in NativeLayout still carries a Record16_ name would keep the numbered names from creeping back.